The planner control misbehaves around dragging items. If an illegal move is rejected, the item snaps back to its old position, resource row and slot, but its start time, end time and header placement stay at the rejected values. Aborting a drag leaves the update loop running. Restarting a drag on the item that is already moving overwrites its saved tooltip with null, so the tooltip never comes back. Reloading the control attaches the keyboard and mouse handlers again, so each event fires more than once. Rejected moves should fully restore the item, and repeated loads should not duplicate handling.

When a move is applied, the code saves only StartPos, EndPos and ResPos before it recomputes the item from the target cell name. If IllegalyOverlaps rejects the result, it restores those three values and leaves StartTime, EndTime and InHeader as they were rewritten during the attempt. So the item is drawn in its old slot while its data says it moved. I will snapshot those three values next to the position values and restore them in the same rejection branch. I restore the times first, in case their setters recompute positions. That needs checking, but doing positions last keeps them authoritative in either case.

In the drag start, the early-return path clears itemIsMoving and the tracking flags but does not stop the update started for the drag, so I call StopUpdate there. The tooltip stash overwrites _tempToolTip on every pass. Once item.ToolTip has been nulled, a second pass for the same item saves null. Guarding with itemIsMoving != item keeps the original tooltip. A lookup-based approach is possible, but this guard matches the existing single-field design.

The loaded handler attaches KeyDown, KeyUp, MouseLeftButtonDown and MouseLeftButtonUp with +=. Loaded can fire again when the control is re-parented, so I remove each handler before adding it. Removing a handler that was never attached is harmless. Tests should check three things: after a rejected overlapping move, the times and InHeader equal their pre-move values; the tooltip survives a repeated drag start on the same item; and a key press after two loads invokes the handler once.